The FireMage attack and targeting code, and the flame-ball, fireball and fire-mage-body scripts that go with it, use placeholder local names such as hero2, num, num2, flag, component, component2, array and localEulerAngles2. These say nothing about what the values mean. That makes the closest-hero selection and the see/lose-sight logic hard to follow and easy to break by mistake. I want these locals renamed to names that describe their role, with no change at all in gameplay behaviour. Future fixes to targeting or spell casting should then be safer to review.

In FireMage, when more than one hero is in gameInfo.heroes, the loop picks the nearest hero that is alive and in view from the mage's position. A local Hero called hero shadows the field this.hero, and floats called num and num2 hold the best and current distances. After the loop, the winner becomes this.hero and is copied to monster.hero. Then a bool called flag records whether this.hero is in view. That single flag drives four things: the timeLastSawHero update, switching off patrolling, the canSeeHero transitions, and the return to patrol after 2 × attackSpeed seconds. The casting code further down uses localEulerAngles and localEulerAngles2 for the two shoulders and component for the spawned FireMageFlameBall.

The problem is readability, not behaviour. The worst case is the local hero sitting beside this.hero in the comparison this.hero != hero. That is correct, but a reader can easily misread it. flag appears in four conditions, two of which differ only in negation, and its meaning has to be traced back each time. I will rename the locals to closestHero, closestDistance, otherHero, distance, heroIsInView, leftShoulderEulers, rightShoulderEulers and flameBall.

I could instead pull the closest-hero search into its own method, or merge the canSeeHero transitions. The code suggests both. But either one reshapes control flow, and the early return after the gain-sight branch makes a restructure riskier than it looks. Pure renames keep every expression identical. The comparison closestDistance == 0f || distance < closestDistance must stay exactly as written. Zero still means "none chosen yet", so a hero at distance exactly 0 can be replaced, as the existing comment says. I am not fixing that quirk here, because that would be a behaviour change and not a rename. The euler-angle edits also stay copy-modify-assign, since the local struct copy is needed to change a single component of localEulerAngles.

The sibling scripts get the same treatment so the feature reads consistently. In FireMageFlameBall the explosion component and the overlap result become explosion and collidersHit. The mask value, the 0.8 radius and the stray extra semicolon stay as they are. In Fireball the collider array, the found Hero and the loop variable become collidersHit, hero and monsterCollider. The FindGameObjectWithTag("Hero") lookup, the force values and the Random.Range(1, 4) damage stay the same. In FireMageBody, component and component2 become monsterIsPatrolling and fireMageIsFloating. These names match the fields FireMage already uses, so the two files read the same way.

I need to watch that no new name collides with a field or parameter in the same scope. Fireball's local hero and FireMage's closestHero must not shadow anything that is used afterwards. I also need every use site renamed, especially all four heroIsInView conditions. Missing one would fail to compile, which is the good kind of failure. A silent mix-up is the danger, for example swapping left and right shoulder names. I will check each of those against the transform it touches.

A test should confirm that behaviour holds. With two alive, in-view heroes at different distances, the mage and its Monster both retarget to the nearer one. A hero out of view is ignored. canSeeHero flips to true on sight and to false on losing sight. Patrol resumes only after 2 × attackSpeed without sight and not while the patrol is turning. A spawned flame ball gets the monster's baseDamage and a carrot at the hero's cast-time position. The flipped-sprite case still sets both shoulders' y to 90.